Add regression coverage for mixed DMX channel groups. An extern channel that has no group addresses should get no parameter record of its own, and the channels after it should still get theirs. The generated page should show 0 as the object of any channel without a KNX object. Without this check, breaking either behaviour would go unnoticed.

The existing download test covers only a simple group: it checks master mode at 0x8000 and the DMX name array in the page. It never builds a group where the channel kinds differ. The risky cases are an extern channel with no addresses sitting between other channels, and a direct channel whose KNX object has been removed. Either could shift record numbering for the channels that follow, or leave the page out of step with memory. I add to the same test. I take the first group from the data root, then append an extern channel "Ext" and direct channels "Ch4" and "Ch5" through DmxGroupDataAddChannelList. I strip Ch5's only object with RemoveKnxObjectFromChannel.

I re-run the download against a fresh FakeGateway rather than the used one, so memory is clean. Execute(true, false) is expected to return false here, the same as in the earlier run. The bytes at 0x5600 must read 0x00, 0x04, which is probably the count of parameter records. The page must contain arrayDMXDMXGroup_0 as "0","0","1","2","0". The last entry is 0 for Ch5, which has no object, and that pins both rules together. If the test fails, the download code needs a look before the test does.